The MQ messaging logic in the ValvaRia VX app probably no longer builds cleanly against the current MQ data types and the command-operation enum. The job-position and geo-area message payloads must be the types from the TORLATIX.ValvaRia.MQ.MQData namespace. The "create", "modify", "delete", "modifyByKey" and "deleteByKey" commands must keep mapping to the matching operation. The wanted outcome is that the messaging code compiles, refers unambiguously to the intended MQ data types, and that create, modify and delete commands, including the by-key variants, still route to the correct operation, so outgoing MQ messages stay correct.

The messaging code builds job-position payloads in two places. One is the `ConstructXMLMessage` overload for `JOBPOS`. The other is the loop that converts database entities into MQ objects. Both write `new MQJobPosition { RehabVariants = ... }` with no namespace. The `GEOAREA` overload passes `MQGeoarea.Factory`, also without a namespace. A second type with one of these names is probably now reachable from `TORLATIX.App.ValvaRia.VX.LOGIC.MQMessaging` or one of its parent namespaces. C# looks in enclosing namespaces before it applies file-level using directives, so the bare names either become ambiguous or bind to the wrong type. The filter file goes through the same lookup problem: its using aliases move inside the namespace block so they take priority.

I will write out `TORLATIX.ValvaRia.MQ.MQData.MQJobPosition` and `TORLATIX.ValvaRia.MQ.MQData.MQGeoarea` in full at those three call sites. A file-level alias would also work, but it only helps if it sits inside the namespace, and that would be a wider edit. At three sites the full names are simple and cannot be misread later. The `RehabVariants` logic stays the same. In `ConstructXMLMessage(string, JOBPOS)` a null `JOBVAR` still gives a null `Guid?`. In the entity loop the `?.` form still does the same. `CopyPropertiesFrom` still copies onto the qualified type.

The command switch turns the strings "create", "modify", "delete", "modifyByKey" and "deleteByKey" into `CMD_op` values. Today it uses upper-case members such as `CMD_op.CREATE` and `CMD_op.MODIFY_BY_KEY`. The enum members probably now have exactly the same spelling as the command strings, so the switch has to use `create`, `modify`, `delete`, `modifyByKey` and `deleteByKey`. I am keeping the explicit switch and not replacing it with `Enum.Parse`. The switch also handles the assign-to cases and probably others, and a parse call would throw on an unexpected string rather than ignore it. Any other use of the old upper-case members elsewhere in the project still needs a look.

A test should check three things. First, a `JOBPOS` message carries an MQData job position, with `RehabVariants` null when there is no `JOBVAR`, and the key when there is one. Second, a `GEOAREA` message is built with the MQData factory. Third, each of the five command strings sets the matching `m_operation`.